In the gateway's mapping editor, the "16: Write registers" entry lets me pick at most 19 registers, although its own label says 1...20. Rows whose starting register is above 32767 (e.g. 40000) fail when reloaded into the edit fields. Both cases should work.

When the function combo switches to write registers (case 1), the code caps numericUpDown71 at 19 and resets any larger value to 0. The label next to it, Message_NoOfRegs_1_20, promises 1 to 20, so the cap is one too low. I am raising both the Maximum and the reset threshold to 20 so they agree with the label. The mapping-address range of 0 to 19 is a separate field, and I am leaving it alone.

When a grid row is selected, the starting register in Cells[3] goes through Convert.ToInt16 before it lands in numericUpDown69. That conversion probably throws an overflow for any value above 32767, even though Modbus register addresses reach 65535. Switching to Convert.ToInt32 covers the full unsigned 16-bit range. I still need to check that numericUpDown69's Maximum already allows such values. A test should add a write-registers row starting at 40000 and write the configuration. It should then confirm the module holds 40000 and that reading the configuration back shows "40000" in the grid row.